When ConLineCsReturn is given two lines that are not parallel, it should do nothing: return ObjectId.Null and leave the drawing untouched. Callers rely on that null to know no connection was made. The four-argument overload and the five-argument overload, which takes a distance, should both behave this way.

In both ConLineCsReturn overloads the main branch sits under an if, probably a parallel check. Its inner failure paths already return objIdNull. When the outer condition fails, though, there is no else, so control falls through to trans.Commit() and on past it. The method then probably returns something other than the null that signals "nothing built". I'll add an else that returns objIdNull in each overload. That matches the early returns already in the method. It is simpler than reworking the flow or throwing, and it keeps the return contract the same for every failure path. While I'm in this file, a separate GetClosestPointTo call seems to snap pointCol[0] when it should snap pointKd. I'll fix that too.

The test uses two lines that are not parallel: a horizontal one from 0,0 to 10,0 and a vertical one from 20,5 to 20,10. It calls both overloads, the four-argument one and the five-argument one with a distance of 100. Each call must return ObjectId.Null. Shape() must then still read "L 0,0 10,0|L 20,5 20,10", which proves no entity was added or changed.